Playing a level has several rough edges. Firing the last ball fails the level at once, before that ball can knock anything down. The retry button loads the failed level a second time. The camera does not move when play starts or ends. The shop does not reflect diamonds earned in play. The saved cannon is not the one in use after a restart. The bullet reward video count can drop below zero. The super-fire panel stays open after moving on. The last ball should get its full time, and menu, camera, shop and panels should stay in step with the game.

Today GameControl handles the Fire event by calling LevelFailed as soon as PaodanNum reaches zero and the level is not cleared. The last ball therefore never gets to matter: BattleForm opens the instant it leaves the gun. LevelFailed also leaves isGameing set, so knocks that land afterwards could still count. I want the failure deferred until the ball's lifetime, read from gunControl.ballLifeTime, has passed. I will count shots and have a coroutine re-check, after the wait, that no later shot was fired, that the game is still running and that balls are still at zero. LevelFailed then clears isGameing, and OnExtraReward sets it back when three balls are granted. One alternative is to track the ball object itself and fail when it dies. The shot counter is simpler and already covers the case where a reward arrives and more balls are fired during the wait.

The play tests have to follow this timing. After the last tap, BattleForm must be null at first and present only after a wait. The tests wait three seconds, which I take to be longer than ballLifeTime, but I should confirm that value. The fail test should pin down the whole sequence. A knock that lands before the timeout counts. Knocks after the failure leave KillNum at 1. After ShowAdvertisement, a knock counts again, so KillNum becomes 2. Every other test that taps the last ball and expects BattleForm needs the same wait added.

Retry goes through MainForm.StartGame, which always calls LoadLV, so the failed level is probably stacked on the tray twice. I will expose a HasLevel property on GameControl and load only when no level is present. The restart test should assert that LvNames holds exactly the current level name and that the tray has one child. StartGame and ReturnMain also need to set isCameraMove, false and true. The start test can check the camera's local y: about 1 after two seconds of play, and above 1.1 after returning. The actual motion code still needs a look to confirm those bounds hold.

In the test player, DemoFrom is really a scene object that shows and hides the tray, not a form that is opened. I will build it in the Player setup and look it up through PlayerLoop.Components instead of opening it. That test can then check that a tap spends exactly one ball and that DemoFrom.ReturnMain leaves the tray inactive along with CanFire and isGameing. I will also add a "video on/off" command to the player so the tests stop poking AdvertisementJSB.videoAvailable directly.

Several smaller fixes ride along, and each gets an assertion. BulletRewardCallBack decrements playCount without a floor, so a second claim drives it negative. I will stop the decrement at zero, and the victory test should claim BulletReward again and see the count stay at 0. NextLevel leaves SuperFirePlane active, so after VictoryForm.BoxBtn the panel must be inactive. MainForm does not apply the saved PaoSkin on open. Calling SetGun from its setup should make gunControl the matching gun after a reload, which the save test can check with skin 3 against guns[2].

For the shop, the MainForm GoldUpdate handler and ReturnMain will re-run ShowShop. The shop test then earns money during play and returns to the menu instead of opening the shop directly. The NotConnected message should also close on OK. One thing to watch: refreshing the shop on every gold update may reset item selection state. The scatter test's check that the first SuperFireItem is not shown as selected should catch that.